Several test classes need a histogram on a given slide, and each drives the ResultForm dialog itself: select the slide, check the questions, step through the form's buttons, pick the histogram result type, validate, then trigger the result button. One test class has a private helper for this. Another repeats the whole sequence inline. Any change to the form's control names or flow now has to be fixed in more than one place. I want one shared way for any test to make a histogram on a slide, used by every test that needs it.

This test class has a private static Histogram(PowerPoint.Slide) helper. It selects the slide and registers a Dialogs.Answer<ResultForm> callback that checks every item in lv_questionSelection, clicks bt_questionsToUsers and bt_usersToResultType, sets cb_resultType to the localized "ResultForm_ResultType_Histogram" entry, and clicks bt_validate. It then calls AddIn.Ribbon.ResultClick(AddIn.Control). Another test class does the same thing inline, with one difference: it checks only Items[0] instead of every item. The two copies share dependencies on control names and on the order of steps, so they will drift apart as ResultForm changes.

The shared test helper already exposes Ribbon, Control, Slide and NewPresentation, so I will move Histogram there as a public static method that calls Ribbon.ResultClick(Control) directly. Leaving it as a private helper and copying it into the other class would keep the duplication. A test base class is also possible, but the existing helpers are static members of that shared helper, so following that pattern is simpler. In this file, the call sites in the save, copy and dropdown tests become AddIn.Histogram(slides[n]), and the private method goes away. The namespace imports this file used for the helper can probably stay, since other code here may still use them; that needs a look.

The edge case is the inline caller that checked only the first item. With the shared helper, every question on that slide gets checked. If that slide has exactly one question, nothing changes. I need to confirm that before switching it over, or its run results could shift. The existing tests are the check: the save test still reads presentation.Results[0].GetLabel(), the copy test still duplicates slides, and the dropdown test still expects "First?" and "Second?". All of them should pass unchanged through the shared helper.